The layout switcher that jumps the operator to a status-board layout when a host's status changes no longer compiles against the current business layer, host status observer and layout manager contracts. The camera-load event it subscribes to, the key/value host status arguments, the user-layout collection, and the domain host lookup it relies on have all changed shape. The switcher needs to keep its behaviour on the current contracts: scan layouts for status-board hosts after cameras load, drop hosts that disappear, and switch to one of a host's layouts when that host goes inactive.

Today the switcher subscribes to BLProvider.CameraLoadFinished in its constructor and unsubscribes in Dispose. When that fires, it hooks LayoutManager.LayoutConfigurationChanged and scans layouts only if LayoutManager.UserLayoutCollection has anything. The scan command gets GetBufferedUserLayoutCollection(). Its result is filtered through domain.IsHostExist and domain.GetHostByName to build StatusHostContainer keys in _layoutHosts. The host status handler takes KeyValueDataEventArgs<IHostStatusInfo, bool>. It removes the host when e.Key.IsExist is false. It calls selectProperLayoutForHost when e.Value is set, the host has layouts, and the current layout is not among them.

Every one of those entry points has moved. The BL provider now exposes AvailableCameraAdapterCollectionChanged. The observer raises DataEventArgs carrying a HostStatusInfo from the Monitor.Board contracts, with IsAbsent, IsActive and HostContainer. The layout manager offers SelectLayouts() and the base class GetBufferedLayoutCollection(). The domain exposes Hosts.Exists. StatusHostContainer is now built from the host name alone. The sibling event-board switcher is being ported the same way, with the same event and layout-collection replacements, so I keep the two consistent. I rewire only the call sites and leave the structure alone: _layoutHosts still maps containers to layouts, the scan still runs through the command, and Dispose still detaches everything.

The one real semantic decision is the trigger. The old bool meant "this status wants attention". The new args have no such flag, so I switch when the host is not active. IsAbsent takes the removal path first, so !IsActive only reaches hosts that still exist. I note in a comment why the condition changed, so a reader comparing it with the event-board switcher understands it. The other guards stay as they are: the host must be in _layoutHosts with at least one layout, and the operator must not already be on one of them.

The other edge cases need a look. The handler name blProvider_CameraLoadFinished stays. The new event may fire more than once, whenever the available camera adapters change, instead of once after loading. Each firing would add another LayoutConfigurationChanged subscription and rerun the scan. That needs checking against how the event is actually raised. SelectLayouts() probably returns more than user layouts, so the scan may now cover layouts the old code skipped. The "no user layouts" comment may no longer be precise, and I want to confirm what that method selects. StatusHostContainer no longer carries the resolved host object, so anything downstream that read it must get it elsewhere. Its equality must still make Remove(e.Data.HostContainer) hit the key created during the scan.

A test should pin down four things. A host absent event removes the entry, and a later inactive event for that host does nothing. An inactive event for a known host switches layout only when the current layout is outside that host's list. An active event never switches. A host name that Hosts.Exists rejects is not added during the scan. Disposal should leave no handler attached to the adapter-collection event or the host status observer.